A quote with an empty Change, as on a stock's first trading day, crashes the painting code. Accented company names also show up with question marks in place of the letters. Both cases should display properly: the empty-change quote should paint red like any other non-gain, and the name should read in full.

Today the form decides its colours by taking Change.Substring(0,1), once to pick the gradient and again when drawing the change text. An empty Change makes Substring throw. Separately, the fetched XML is turned into bytes with ASCIIEncoding, which writes '?' for every non-ASCII character, so a name like "Société" arrives altered. I can pad Change to one character before taking the first one. That keeps the existing rule intact, where only a leading '+' means green, and sends the empty case to red with "-" and "0.00". Adding a separate empty check at each call site would also work, but padding is one small edit at both places. For the name, UTF-8 matches what XmlDocument assumes when the text declares no encoding, so I use UTF8Encoding. I should probably also check whether the buffer pre-sized by stockXml.Length matters, since GetBytes returns its own array anyway.

The test for a falling quote grows into a table. MSFT still checks "-4.25" and "-1.05%" with a red bottom pixel, and now checks the name too. A lowercase "nsal" quote expects an accented name, an empty Change and an empty PercentageChange, and still a red bottom pixel, which pins down both the missing crash and the name coming through unmangled.